In the PDF export code, drawing a polyline with DrawLines means building a Point array by hand, even for two or three points. This makes callers verbose. Callers should be able to pass the points directly as separate arguments, while existing callers that already pass an array keep working unchanged.

Both DrawLines overloads, the plain one and the one taking dashArray and dashOffset, take a Point[] as the last parameter. The short one forwards to the long one with null and 0 for the dash settings. Since the array is already the final parameter in both, marking it params lets callers list points inline, and calls that pass an array still compile. I prefer this to adding new overloads for two or four points, which would multiply signatures for no gain. The doc comment says points[0] is read without a check. With params, a call with no points now compiles and yields an empty array, so that precondition matters more. I keep it as it is and probably note it for callers.

Overload resolution needs a look. Color, double, params Point[] against Color, double, double[], double, params Point[] should stay unambiguous, because the double[] argument is not a Point. A test should draw via the inline form and via an explicit array and check that the output is identical. It should also confirm the dashed overload still receives dashArray and dashOffset correctly.